The FBD drawing document cannot yet be hosted by the shared document-tab infrastructure in the Jalmenex general library. That infrastructure works against a common document contract, which DrawingDocument does not fulfil. It also cannot show a tooltip for the document's tab, and it cannot reach the undo history through the general history abstraction. The new ways of creating documents, such as builders, factories and the macro document type, also need to supply the device description after construction and to control whether a document counts as new. Project and macro documents should open in the common tab container and behave like any other document.

Today DrawingDocument derives from NDrawingDocument and implements only IUpdateUserProgramService and IDisposable. Both constructors register a HistoryManager and a ModifiedService with the ServiceManager. GetHistoryService hands back a raw INService found by GetServiceOfType(typeof(HistoryManager)). DeviceDescription has a private setter, and so does IsNewDocument. The shared tab container expects an IDocument from Jalmenex.General.Interfaces. It probably wants the history as an IHistoryService and a tooltip string for the tab, and the current class offers neither.

I will make DrawingDocument implement IDocument. GetHistoryService will return IHistoryService by casting the HistoryManager service, which assumes HistoryManager implements that interface; I still need to confirm that. For the tab tip I will add a virtual method that defaults to Title, so that Macro or project documents can override it. RunUnrecordedAction reads history.Status and compares it with ServiceStatus.Running, which is an INService concern rather than an IHistoryService one. So it should call GetServiceOfType directly instead of going through the retyped getter. Its null check has to stay as it is.

I will drop the ModifiedService registration from both constructors. Modification tracking probably moves to the document's own modified state under IDocument; Macro.SetModifiedDocument already sets IsModified. I need to check that no caller still looks up ModifiedService, because after this change such a lookup returns nothing. DeviceDescription gets a public setter so that DrawingDocumentFactory, which the new Builder calls, can assign it. IsNewDocument becomes protected-set so subclasses can manage it. I prefer this to adding more constructor overloads, because the builder path creates documents generically through the factory.

Other places need a look. Anything that used the return value of GetHistoryService as an INService has to be updated, and anything that depended on ModifiedService has to be moved off it. The deserialization constructor still only sets a fresh DeviceDescription and a HistoryManager. A test should check three things. First, GetHistoryService returns a non-null IHistoryService for both a new and a deserialized document. Second, RunUnrecordedAction still runs its action whether or not the history is running. Third, the default tooltip equals the document Title.